The 主要材料 marking window cannot work with consumption lines (HLItem). It expects each line to give itself as its model, its consumption, a display name and a marker that can be set. Without these members, marking main materials in the consumption pane fails. The window should be able to read and mark these lines directly.

An HLItem today carries its quantity (Sl), its Units and its name. The marking window reads a row through members that HLItem does not have: the line as its model, the consumption value, a display name and the marker set on it. XmItem is gaining a comparable 设置标识 and already has an item-as-itself accessor, so I want HLItem to match that shape. My plan is to add these members as thin pass-throughs on HLItem itself. Model returns this, Ybhl returns SL, and DisplayName returns 名称. The alternative is a wrapper class in the window, which would duplicate mapping the tree already handles through node Tags. I should still check that SL and Sl are really distinct members here and that I am pointing at the intended one.

设置标识 is plain UI state and starts as null until the window sets it. All four members must be excluded from XML and JSON, so saved projects keep their format and the self-reference in Model cannot recurse during serialization. A test should round-trip an HLItem through both serializers and confirm that none of the new members appear. It should also check that Ybhl tracks changes to SL and that DisplayName follows 名称, including after ConfirmChanges applies a 修改后名称.